On the trattativa detail form, looking up an ID that doesn't exist, or that belongs to another company, leaves the fields showing the previously loaded trattativa. This makes it look as if the lookup succeeded. Also, a trattativa with no start or end date fails to load and an error is reported. When nothing matches, the fields should be blank. A trattativa missing either date should load normally with that date left empty.

The load queries TrattativaPadre filtered on both IDAzienda and ID, so a foreign-company ID behaves like an unknown one. When FirstOrDefault returns null, the code only closes the wait form and returns, and every control keeps its old value. So after browsing from one trattativa to a missing ID, the user still sees the previous anno, numero, titolo, risorsa and counters. In the found case, the dates are assigned with DataScadenza.Value and DataInizio.Value into the editors' DateTime property. A null date throws, and the catch reports it as an error even though missing dates are probably legitimate data.

For the null case I clear every control the success path fills before returning: anno, numero, prefisso, titolo, annotazioni, tipo risorsa and risorsa text go to empty, chkAttivo to false, both date editors' EditValue to null, and both count labels to empty. I need to check that this list matches what the found branch sets further down, including the labels, so no stale value survives. For the dates I bind the nullable values straight to EditValue rather than special-casing null before setting DateTime. EditValue accepts null and shows an empty editor, so one assignment covers both cases. Tests should check three things: a missing ID clears a previously populated form, another company's ID behaves the same way, and a record with null DataInizio or DataScadenza loads without an error and shows an empty date.